Pooled objects built on cBasic misbehave in four ways. A delayed call queued before despawn still fires when the object is reused from the pool. Animation speeds fail to come back after a freeze when a state's name differs from its clip's name. With True_Rigid_Lock off, a body frozen once while kinematic is never restored on later freezes, so its gravity stays at zero. Ending a pause while the object is frozen restarts its audio. Freezing, pausing and reuse should each leave an object exactly as it was before, and the pool tests should cover all four cases.

When_Despawn clears m_bCan_Despawn and the freeze state, but it does not touch m_Uncertain_List, the list of delayed calls. When the pool hands out the same instance again, a call queued in its earlier life can still fire. I plan to clear that list in When_Despawn, guarded against null. To test it, I spawn a prefab carrying a small Delayed component from Mis_Pool and queue a call for 0.1 seconds. Then I despawn it and check that the next spawn returns the same transform. After ten steps, its Calls list must still be empty.

The animation bug comes from mismatched keys. Awake records each state's starting speed under state.clip.name, and the restore loop reads it back the same way. The freeze-off path, though, rebuilds the dictionary using state.name, and a comment there admits that restoring only works when the two names agree. The simplest fix is to key everything by state.name, since that is what the animation indexer uses and names are unique per state. Keying by clip name could also collide when two states share one clip. In the existing freeze test, I add the "fly" clip under a state called "hover", so a fix that only works when the names match would fail.

The rigidbody bug is in the freeze branch, which writes m_bKinematic_Before_Freeze for a dynamic body only inside the True_Rigid_Lock block. The early return for an already-kinematic body does set the flag. Suppose the lock is off, one freeze happens while the body is kinematic, and the body later becomes dynamic. The flag then stays true, so the unfreeze branch returns early and gravityScale remains 0. I will record the flag on every freeze, for both rigidbody and rigidbody2D, before the lock check. The test turns the lock off, freezes and unfreezes while kinematic, then makes the body dynamic. It then checks that gravity goes to 0 on the next freeze and back to 2 on unfreeze.

For audio, the toggle at the end of the freeze routine calls On_Off_Audio(!temp) and never looks at m_bIsPaused. I will add that check so audio resumes only when the object is neither frozen nor paused. I still need to confirm that the pause handler itself routes through this code. The test freezes the object, then pauses and unpauses through settings, and expects audio to stay off. After unfreezing, audio should play again. I put this before the timeScale part of the existing test so that test keeps its starting state.

I also need to update the comments in cBasic: the one describing what Awake records, the one about kinematic bodies, and the stale note about the two keying schemes.